In the serial port configuration view model, the callback that refreshes the list of detected serial ports has a generic name, SendOrPostCallback, and its parameter is just "x". This hides what the method does and is easily confused with the framework delegate type. The method and its parameter should describe their purpose, with behaviour left unchanged.

Right now the method that gathers port names builds a List<string> from serialPortFactory.GetPortNames() and posts it through synchronizatonContext.Post to a private async void method called SendOrPostCallback. That method clears PortasSeriaisDetectadas, casts its object parameter x back to List<string>, and adds each name. The name is the same as the framework's SendOrPostCallback delegate type, which makes the Post call read like a type reference, and "x" says nothing about the payload. I'm giving the method a name that states its job, AtualizarPortasSeriaisDetectadas, and calling the parameter nomesDasPortas, in Portuguese to match the rest of the class.

The signature has to stay void with a single object argument so it still converts to the delegate Post expects. The only other changes are the argument in the Post call and the cast that reads the renamed parameter. The method is private, so other callers are unlikely, but I'll do a quick project search to be sure. The existing summary comment about async void exceptions stays. Since nothing changes at runtime, no new test is required. Any existing test that checks PortasSeriaisDetectadas gets filled after detection should still pass.